The synchronous GET helper on the shared client base has an unclear trailing "2" in its name, though it has no sibling it needs telling apart from. Every caller across the client classes should use one plainly named synchronous helper, so the API reads cleanly and the odd suffix stops confusing readers.

The base client exposes a protected method, GetHttpResponseAsString2, which blocks on SendAsync with a GET and returns the raw body, or null on a non-success reply. Why it carries the "2" is unclear. In this class, three cached lookups call it with String.Format(endpoint, memberNumber) and _authToken. Each stores the result in CacheDictionary for five minutes when the cache misses. The other callers are the URL-based client and GetDeserializedResponse in the base.

I rename the method to GetHttpResponseAsString and update every caller. I keep it synchronous instead of moving these callers to the async path, because that would change their signatures and ripple out to their own callers. Before renaming I should check for an existing member with the new name and signature, since that would clash. Behaviour stays the same, so a null response still gets cached on a miss. A test only needs to confirm that everything compiles and that a cached member lookup still returns the fetched body.